When the sudoku game starts, it reads the easy, medium, hard and very hard puzzle sets from resource streams, but the readers are never closed. The file handles and buffers stay open for the life of the program. Each puzzle level's reader should be released as soon as its puzzles have been read.

During startup the code reads four resource streams, one after another, through `sr`. Each loop fills a question array and an answer array: `eque`/`eans`, `mque`/`mans`, `hque`/`hans` and `vque`/`vans`. After each loop it goes straight to the next level without closing the reader. Then `new_puzzle()` runs, which needs the grid and all four levels to be loaded. Each earlier reader is simply dropped, and its underlying stream stays open until the garbage collector gets to it, if it ever does.

The smallest fix is to call `sr.Close()` right after each level's loop, before `sr` is pointed at the next stream. I prefer this to wrapping each block in `using` because it keeps the existing structure and the shared `sr` variable. The trade-off is that an exception thrown in the middle of a read would still leave that one reader open. Closing happens only after all lines for a level are read, so the arrays are already filled and `new_puzzle()` sees the same data as before. A test should confirm that all four levels still load and that a puzzle starts.